When a section is picked in the section list, the sub-window sets the sentence editor's input-language check and writing direction using names that don't match the current language and browser writing-mode types. These are `InputLanguage.Japanese` and the `VerticalRight`, `RTL` and `Horizontal` members. The project needs to build again with the same behavior. Japanese sections should still switch between vertical and horizontal layout, and other languages should still switch between right-to-left and left-to-right.

The selection handler reads the selected `SectionViewModel.ViewModelItem`. For Japanese input it copies `VerticalWrite` into `IsVerticalMode` and sets the browser control's `WritingMode` to vertical or horizontal. For any other language it goes by `IsRightToLeftMode` and picks right-to-left or horizontal. The bug is that the language comparison uses an `InputLanguage` enum, and the writing-mode values use `VerticalRight`, `RTL` and `Horizontal`. Neither matches the types the rest of the code now uses. The related code elsewhere compares `Settings.Default.InputLanguage` against `(int)Commons.Types.LanguageType.Japanese`. It sets `WriteingModeEnum.Vertical`, `Horizontal_ltr` and `Horizontal_rtl`.

I'll make this handler follow the same convention: cast `LanguageType.Japanese` to int, and map vertical to `Vertical`, right-to-left to `Horizontal_rtl`, and the horizontal fallback in both branches to `Horizontal_ltr`. I could keep aliases or add a local helper, but the other files refer to the members directly, so this code should stay consistent with them. One thing to check is whether `Vertical` lays text out right-to-left the way `VerticalRight` probably did. The branching logic itself doesn't change. A test should select a vertical Japanese section and check that the mode is `Vertical`. It should then select a horizontal one and check for `Horizontal_ltr`. With a non-Japanese language, it should check that `IsRightToLeftMode` produces `Horizontal_rtl` or `Horizontal_ltr`.